Several things on the main tab page are broken. The basket badge never shows the order count. When the first load fails and the user retries, the tab views pile up instead of starting fresh. In one home-page section the product pictures and names come out blank, although the other sections show them. Basket lines read from the server also drop the link that ties a complimentary item to the line that earned it. The main page should show the badge, a single set of tabs, and filled product tiles, and it should keep complimentary items tied to their parent line.

The badge first. `count_order` has a setter that stores `_count_order` and raises the change notification, but it has no getter. The XAML binding on `count_order` therefore gets told that the value changed and then has nothing to read. The fix is a getter that returns `_count_order`. The summary comment above the field currently calls the missing getter part of the design, so I'm rewriting it to say plainly that the binding reads the field.

`FillAsync` creates the `LazyView<Grid>` for the order list and adds it to `Switcher.Children`, and the other two tab views are added the same way. If a load fails and the user retries, probably through the no-connection popup, `FillAsync` runs again and appends a second set after the first. Tracking which views already exist and reusing them would be more involved than the problem needs, because every call builds all three from scratch anyway. Clearing `Switcher.Children` at the top of `FillAsync` lets each run start from an empty switcher. A short comment will say why the clear is there. One thing I still have to check is whether anything keeps the old tab index while the children are being rebuilt.

The blank tiles come from a tile template that binds `"address_pic"` and `"name_item_desing"`. `Page_home_object_detail` exposes `Address_pic` and `Name_item_desing`, and bindings match names exactly, so both bindings resolve to nothing. The other product template in this file already binds `"Address_pic"`, which is why those sections work. Both templates call `SetBinding` with `ImageButton.SourceProperty` on an `Image`, which is the wrong type's property. I'm switching both to `Image.SourceProperty` so the binding targets the property the control actually has. I'm removing the comment that describes the lower-case mismatch, since it no longer applies.

The slide carousel assigns `LinearItemsLayout.Horizontal` directly to `ItemsLayout`. In the Xamarin.Forms version this project uses, that static is probably typed as the interface and not the concrete class, so I'm casting it to `LinearItemsLayout` to make the assignment compile. For the basket, the JSON parsing fills `Has_basket`, `Is_complimentary` and the other fields of `row_sales_factor_detail`, but not the parent key of a complimentary line. I'm reading `pk_parent_complimentary` as an int right after `Is_complimentary`. The order page has the same parsing block and needs the identical read, otherwise the two pages would disagree about complimentary lines. I still need to check what `Value<int>` returns when the server leaves the field out for non-complimentary rows.

For tests, I'd check that after setting `count_order` the binding reads the same string back. I'd check that two calls to `FillAsync` leave exactly three children in `Switcher`. I'd check that a tile bound to a `Page_home_object_detail` shows its `Address_pic` and `Name_item_desing`. And I'd check that a parsed basket row with `pk_parent_complimentary` in the JSON ends up holding that key.